Today the AR frame menu ("UI Root/huakuang") is laid out flat. The frame buttons (haidi, tonghua, wu and the rest) sit directly beside ShowAllBtn, so they can be tapped and seen before the menu is ever opened. In the real app, those buttons and the "select" highlight live inside a sliding panel, sceneMgr, that stays closed until ShowAllBtn opens it. The scene should be rebuilt with that structure, and the test should check it, so that choosing a frame goes through the same open-then-pick flow a user sees.

At the moment the ARExtras scene setup makes "UI Root/huakuang" a single scene object that carries HuaKuangMgr. The test taps "UI Root/huakuang/haidi" and the others at the menu's top level. It expects the first tree to read ShowAllBtn then haidi, and the later trees to begin with sceneMgr or ShowAllBtn followed by a sibling. That does not match the real hierarchy, where the frame buttons and the highlight are children of the sceneMgr panel.

To fix this, I build the huakuang object by hand under the UI root. I create sceneMgr/haidi, tonghua, kehuan, huahai, zhulin, wu and select. Then I parent sceneMgr and ShowAllBtn under the menu in that order, and only after that do I add HuaKuangMgr. Adding the component last matters. HuaKuangMgr appears to look up its children by name, depth first, so it needs the full hierarchy in place when it looks. Keeping the panel first and the menu free of anything else means no lookup for a button lands on the wrong child and comes back blank.

In the test, the taps on the frame buttons go through a Panel prefix, "UI Root/huakuang/sceneMgr/". The assertions change to match. Before ShowAllBtn is tapped, the tree starts with ShowAllBtn and contains no haidi at all, which shows the panel is closed. After the tap, it starts with sceneMgr and lists all seven children indented beneath it, in order. After a frame is picked, select is followed by ShowAllBtn at the top level. The checks on HuaKuangSceneParent, with BottomSea(Clone) and Mushroom(Clone) at the start of the first two frame trees, stay as they are. Those checks confirm that the taps through the panel still load the frames.